In the page's app bar setup, the single button opens the high score page, yet its variable and click handler are named as if the button took back a line ("CaraZpet"). The misleading names make the code confusing to read and maintain. The names should describe what the button really does.

Right now zakresliAppBar creates a new ApplicationBar and adds one ApplicationBarIconButton with the achievements icon and the text Resource.leaderBoard. Its Click goes to appBarButtonCaraZpet_Click, which navigates to /HighScore.xaml. Both the local variable ikonaCaraZpet and the handler name point to undoing a line, which is probably a leftover from the game page's app bar. Anyone reading this code would guess the wrong behaviour.

I'll rename the variable to ikonaZebricek and the handler to appBarButtonZebricek_Click, keeping the Czech naming style the file already uses. The icon, text, navigation target and visibility stay as they are, so behaviour should not change. The handler is private and is wired only in code here. Still, I need to check that no XAML or other code refers to the old handler name. A quick manual check that tapping the button still opens the high score page is enough.